In the expandable grid, collapsing a parent or category row hides the wrong rows after the grid is refreshed. If the number of rows above a group has changed since it was first built, its saved row number is stale. Category rows also keep their old child counts and filter visibility. Collapsing also leaves the last child of a group visible. Rows should collapse and hide exactly their own children, and category rows should show the current counts and filter state, on every refresh. Users should still find their rows expanded or collapsed as they left them.

The rebuild keeps Row objects in this.Rows across the form's lifetime so that IsExpanded survives a refresh. A top row that is reused gets its ChildrenIndexes cleared and NumberofChildren reset to zero, but its Index is not updated, so it keeps the row number from when it was created. The three category blocks (interchange, generation, consumption) are worse. When a Row for rowCategoryKey already exists, nothing on it is touched. NumberofChildren, Index and IsVisible all stay at their first-build values, and the comments at both spots say so.

That breaks collapsing. MarkNotExpanded loops from row.Index + 1 and sets HideRows for each counter. Once data or the filter changes and rows shift, row.Index points at the old position, and the loop hides rows that belong to a different group. A stale IsVisible means a category row ignores a filter change made since it was created, and a stale NumberofChildren gives the wrong count for its array. There is also an off-by-one: the loop stops at counter < endIndex, so endIndex itself is never hidden. That is probably why the last child stays visible after a collapse.

I could rebuild this.Rows from scratch on each refresh, but that would drop IsExpanded, which is the reason the dictionary persists. Instead I'll keep the reuse and treat only IsExpanded as state that persists. In the top-row reuse branch I set row.Index = rowIndex. For each category block I add an else branch that sets NumberofChildren to the current interchangeArray, generatorArray or consumptionArray Count, sets Index to rowIndex, and works out IsVisible with the same expression the creation branch uses: not showRow, and the filter not containing rowParamKey + "|" + category. Keeping that expression identical in both branches matters. Folding the shared assignments after the if/else would be tidier, but I'll mirror the existing layout so each block stays easy to compare. I'll update the comments to match.

For MarkNotExpanded I change the bound to counter <= endIndex and rewrite the summary to say the range is inclusive and that row.Index comes from the latest rebuild. The risk is the callers. If any of them pass endIndex as one past the last child, the inclusive bound would now hide the next group's first row. I still need to check every call site and confirm that endIndex means the last child row. If a caller computes it as Index + NumberofChildren, that also depends on the counts now being refreshed.

Edge cases include a category whose array becomes empty on a refresh, so NumberofChildren goes to zero and nothing below it should be hidden. Another is a filter toggled between refreshes. A group that moves up or down because rows above it were added or removed is a third. A row collapsed before a refresh should stay collapsed, with its children hidden at their new positions.

A test should build the grid and collapse a top row and a category row. It should then change the data so rows are inserted above them, refresh, and check that HideRows covers exactly each row's current children, including the last one, and nothing past it. A second check should change the filter between refreshes and assert that the category's IsVisible and NumberofChildren follow the new filter and data, not the first build.